When an attachment is moved to rejected, any record disclosure audit that points at its attachment group keeps that group uid. The audit should no longer reference the rejected group. A test should cover this so a stale link cannot come back unnoticed.

Today MoveAttachmentToRejected calls UpdateVisitProcedureOrderAction and UpdateRecordDisclosureAudit only after the loop that rejects every member of the group and removes each one's group link. Both helpers look up their rows by the attachment's group uid. By the time they run, the loop has already cleared that uid, so they find nothing. The audit is left pointing at a group that may be deleted right after. The fix is to call both helpers right after reading attachment.AttachmentGroup and before the loop. I keep the photo and licence cleanup where it is, because it works from attachmentUid, not from the group. Rewriting the helpers to take the group uid from a saved local would also work, but moving the calls is the smaller change.

In this test file I add a case. It builds a group with one scan, an order that has a VisitUid set, and a disclosure audit that holds the group's uid. It then rejects the scan in a separate context and saves. It checks that reason is empty and that the audit, read again from a fresh context, has Guid.Empty as its AttachmentGroupUid.